At the Emei sect, a training attempt that fails for lack of experience still takes 9 gold. Players should pay only when a skill level is actually trained. A failed attempt should leave their money untouched, matching how the training cost is meant to work.

In EmeiWG, once the tempgold >= 9 branch is entered, the experience check decides whether to spend StudyPoint and show the "你正在修炼" notice, or to show the "经验不足" notice. The 9-gold deduction, the WulinGold pref write and the refresh of the WulinGold label all sit after that inner check, so they run on both outcomes. Someone short on experience loses 9 gold and gets nothing. The fix is to move those three statements into the success branch, right after the experience is spent. I'm not adding a separate guard or refund path, because that would only duplicate the condition that already exists. Huashan has the same shape with its 5-gold charge, so it gets the same move. In Quanzhenjiao the iron ore should be consumed on a successful level.

The Emei test has to change. With 10 gold and too little experience, gold should stay at 10. Then, after setting gold to 8, the "金钱不足9两" path should leave it at 8. Huashan needs a case where training fails and 5 gold is kept. Quanzhenjiao should assert that WLTiekuang drops to 0 after a successful level.